When the client starts without an explicit URL override, it picks its server address from the caption table rather than the URL table. So it tries to talk to a display label instead of a real endpoint.

Other parts of the game also need the following from the packet sender, and there is no clean way to get them:
- the login data
- the web client
- the current server type, to key the design-table cache
- the server-status URL
- the patch URL

The current match type is spread across several differently named fields. The battle-start request should record the match type under the single name the rest of the game now reads.

SetStart checks _Url. When it is empty, it assigns _ClientWeb.serverUrl from _serverCaption[(int)CurrentServerType], and the doc comment even says the entry comes from the caption table, not _serverUrl. That is the bug: captions are human-readable labels, so the web client gets a non-URL as its base address. The fix is to take the address from CurrentServerUrl, which I still need to confirm reads the _serverUrl entry for CurrentServerType. I will also rewrite the comment so it no longer describes the wrong table. The override branch for a non-empty _Url stays as it is.

Other code now needs read-only access to the login save data, the ClientWeb instance, the server type (so the design-table cache can be keyed per server type, as the login data is), and the server-status and patch locations. I'd rather expose small getters on SendPacket than have callers rebuild URLs themselves. That way every derived address goes through CurrentServerUrl and stays consistent with SetStart. The status and patch URLs are plain concatenations with no separator, so the base URL must end in a slash. That is worth checking in the URL table. The names callers expect are terse and unclear (dic, dia), but the call sites decide them, and I'll add a doc comment on the server-type one.

The match type is being unified. Callers elsewhere are moving from m_gameType, matchType, real_match_type, m_eMatchType and m_nMatchType to one CurrentMatchType on Global. ReqStartTcgBattle currently writes CurrentPlayMode, so it has to write CurrentMatchType instead. It should still do so before SetCallback and the proxy call, so the value is set when the reply callback runs. I'm also dropping the named argument in the two SetUseNetworkLoading(flag: false) calls, so they don't depend on the parameter name. I should check that the signature still takes a single bool there.

A test should pin down these points:
- With an empty _Url, SetStart sets serverUrl to the URL entry for the current type, not the caption.
- A non-empty _Url still wins.
- The status URL is the base URL followed by ServerStatus.txt.
- The patch URL is the base URL followed by patch.
- After ReqStartTcgBattle, Global reports the cast match type before any response arrives.